The import diagnostics for ICS curves still check for the old set of nine curve series and the old pure-RFR companion names. Workbooks that follow the current curve layout (valuation, interest mean-reversion/up/down, NDSR up/down, and the pure risk-free mean-reversion/up/down companions) therefore get wrong "series absent" warnings, and real gaps go unreported. The warning text also states a fixed count of "nine". Please bring the expected series, the companion check and the message in line with the current curve types. Also report rows whose Basis cell is neither blank nor an ICS-family basis.

Right now the curve-series check builds `expectedSeries` from nine types: Interest, InterestLiquidityUp, the four ModCon share and level types, the ModCon equity pair, and EquityUp. It warns with a message that hard-codes "nine adopted curve series". The pure-RFR check looks for PureRfrMarketRisk, PureRfrLiquidityUp and PureRfrLiquidityDown. It only fires when `IcsCurveType.Interest` is in `presentTypes`. The curve model now uses Valuation, InterestMeanReversion, InterestUp, InterestDown, NdsrUp and NdsrDown, plus RfrInterestMeanReversion, RfrInterestUp and RfrInterestDown. So the diagnostics compare against names that no longer describe what a workbook holds.

I'll swap both arrays to the new types. The "present" gate for the companion warning will key off InterestMeanReversion, since that is now the main interest series. That keeps the existing rule that a missing main interest series is reported only once, by the first warning. Instead of writing "six" into the message, I'll build the count from `expectedSeries.Length`. Then the text cannot drift from the array again the next time the adopted set changes. The comment about `presentTypes` still holds: only rows where both CurveType and Bucket parsed count. So a row with a bad bucket still makes its series look missing. The comment that talks about "the Interest series" and the hint that says "MR/LU/LD" probably deserve a wording check against the new names, though the meaning is unchanged.

For Basis, I'll add a small local check next to the curve logic. It runs only when the header map `h` has a "Basis" column. It trims the cell and passes it to `IcsBasis.NormalizeKey`, and adds the row number to a caller-supplied list when that returns null. The intent is that blank means plain ICS. I need to confirm that `NormalizeKey` really accepts an empty string, or every blank row will be flagged. If the sheet has no Basis column, nothing is collected. The caller that turns the collected rows into a single diagnostic still has to be wired up, and the header list may need Basis added.

Tests should cover several cases. A workbook with all six series and all three RFR companions should produce no curve warnings. A workbook missing some series should report the right count out of six and name those series. A workbook with InterestMeanReversion present but one RFR companion missing should get the companion warning. One without InterestMeanReversion should get only the first warning. For Basis, a blank cell, an ICS-family value with extra whitespace and an unknown string should show that only the last one is flagged.